Timed pickups leave lasting side effects. If a gravity pickup is still running when a level is finished, the next level starts with the wrong gravity. If two gravity pickups overlap, for example Jupiter Gravity followed by Low Gravity, gravity does not return to normal once both have run out. The Larger and Smaller pickups also restore the ball's size without checking that it is still the same ball, or any ball at all. A new level, or a ball that has outlived its pickups, should always be back at normal gravity and normal size.

Right now LowGrav and HighGrav each save `Physics.gravity` when picked up and write that value back when their timer ends, but only if `spawnCount` hasn't changed. That breaks when pickups overlap. Suppose HighGrav triples gravity and LowGrav is picked a second later. LowGrav saves the tripled value as its "old" gravity. HighGrav then expires after 9 seconds and writes back the original. LowGrav expires later and writes back the tripled value, so gravity stays at three times normal. Larger and Smaller have the same save-and-restore pattern for `localScale`, and they don't even check the spawn number. A ball that died during the 15 seconds either gets touched after it is gone or wrongly resizes whatever replaced it. Separately, `FinishLevel` never calls `ResetEnvironment`, so a gravity pickup active at the end of a level carries over into the next one.

These effects are multiplicative and commute, so the cleanest fix is for each pickup to undo only its own factor: divide gravity by 0.3 or by 3, and scale the ball by 0.5 or 2. Then the order in which overlapping pickups expire doesn't matter. I considered tracking a stack or a count of active modifiers, but that adds state for no gain. Every undo is guarded by both `spawn == spawnCount` and `ball`. When a new ball has spawned, `ResetEnvironment` on death has already restored gravity, as the existing comment says. At the end of a level the spawn count may not change, but the ball may be gone. For that case I will call `ResetEnvironment` from `FinishLevel`, before the time scale is restored. I still need to check whether it resets the ball's scale too, or only gravity and the other environment state.

One edge case: multiplying by 0.3f and dividing it back out in floats isn't bit-exact, so gravity can drift by a tiny amount. That error is far below anything gameplay would notice, and tests should compare to three decimal places. The `ball` check also protects against the Unity "destroyed object" case, where a destroyed ball still compares false. HighGrav's "Normality restored." message stays inside the same guard, so it is skipped when the ball is gone.

Tests should cover two cases. First, a level finished with HighGrav still active: after the next level loads, gravity reads -9.81. Second, overlapping gravity pickups: take HighGrav, wait a second, take LowGrav, then wait past LowGrav's 15 seconds. By then both have expired and gravity should be back at -9.81, where the old code leaves it tripled.